Several level scripts store the per-frame acceleration change in a field spelled `m_detalAcceleration`, and a scaling helper has a `currentScaleVetor` field. Both names are misspelled. They should read correctly so the shake-detection code is easier to search and maintain. Behaviour must not change.

In Level14's `CheckVibrate`, the code reads `Input.acceleration` into `m_newAcceleration`. It subtracts `m_oldAcceleration` and keeps the result in `m_detalAcceleration`, then saves the new reading as the old one. `shakeCount` goes up when any of x, y or z of that difference is greater than `m_checkValue`. "detal" is clearly meant to be "delta". I rename the field to `m_deltaAcceleration` at its declaration and at every use in the method, and I leave the arithmetic and the comparison alone. Level20 and Level42 copy the same shake check, so they get the same rename. AutoScale's `currentScaleVetor` becomes `currentScaleVector` in the same pass.

The field is private or has default access, so nothing outside each class should refer to it. Even so, I will search the whole project for any remaining `m_detalAcceleration` or `Vetor`, because other files probably copy this pattern. I could pull the shake check into a shared helper, but that would change structure, and this work is only about fixing names. No new test is needed. A successful compile plus the existing shake behaviour staying the same is enough.